In the two helpers that scan every row of a table for the smallest and the largest integer value of an XML item, the loop variable is named `dt`. That reads like a DataTable next to `dt0`. It should get a clear name so the min/max logic is easy to follow, with no change in behaviour.

Both methods loop over `dt0.Rows`, build an XmlDocument per row with `get_xml_information`, and parse `GetItem(XmlDoc1, id)` into a local. On the first row they seed `num` from it, then keep the smaller value in one method and the larger in the other. The local is called `dt`, the same prefix as the DataTable `dt0`. A reader can easily take it for a table or date rather than the parsed integer, so I am renaming it to `value` in both places. That is all this change does.

This is purely a rename inside each loop body. The comparisons (`<` for the minimum, `>` for the maximum), the `i==0` seeding, `int.Parse` and the return of `num` stay exactly as they are. Existing edge cases therefore keep their current outcome: an empty table returns whatever `num` was initialised to, and a non-numeric item still throws. A test only needs to confirm that both helpers return the same min and max as before for a small table of known values.